When the backup for a replication rebuild fails, the database can stay unwritable afterwards. A failed dump should leave the database accepting writes as before, so that one failed rebuild attempt does not block users and the DualShield service on that node.

The rebuild path behind post/backupDbForRebuild probably locks tables or takes a global read lock before it runs mysqldump. If the dump exits with an error, that lock is likely never released. The code logs "Error occured whilst creating backup for replication rebuild" and returns, and later writes then hang. The backup code still needs a look to confirm this. I want the unlock and the connection close to run on every exit path, not only after a successful dump. I don't want to add a separate unlock inside each error branch, because that is easy to miss when the code changes later.

The test pins down the outcome, not how the fix works. It swaps mysqldump.exe for a script that exits with 2 and posts the rebuild backup. It waits up to 30 seconds for the error line in the log, then puts the real tool back in a finally block so other tests are not affected. It then inserts a row into users with lock_wait_timeout set to 5. If a lock is still held, the insert fails instead of hanging the test run.